The repayment list screen has several bugs. Paging through it can show the same record on two pages and skip others, because rows that tie on date, bank, type and account have no fixed order. Deleting repayment records by card description does nothing, because the query filters on the card code instead. Clicking Edit when no row is selected crashes the app instead of doing nothing. The detail dialogs opened from this screen are also never released after they close. Paging should be stable, the delete should remove the matching records, and Edit with no selection should be harmless.

The list query sorts by PaybackDate, Bank, PaybackType and BankAccount DESC, then applies Limit/Offset. Many repayment rows can share all four values, and SQLite does not promise any order among ties, so one record can appear on two pages while another appears on none. Adding ID as the last sort key gives every row a fixed place, so the pages cannot overlap or leave gaps. The sort order the user sees does not change. The consume list has the same pattern, and I am adding cd.Id after its date sort for the same reason.

DeleteOnecreditCardInfoByCardDesc takes a card description but builds "Where CardCode = '{0}'" from it. A description will almost never equal a code, so delCount comes back 0 and nothing is deleted. The filter should use CardDesc, which is probably the PayBack column that holds the description; I want to check the schema before relying on that. ToolStripEdit_Click checks MainDataGridView.Rows.Count and then reads SelectedRows[0]. A grid can have rows with nothing selected, and then that index throws. Checking SelectedRows.Count instead is the simplest guard. Selection is full-row with MultiSelect off, so at most one row is selected. tsbAltor_Click on the consume screen has the same check and gets the same guard.

Each PayBackFormDetail is shown with ShowDialog. A form shown modally is not disposed when it closes, so every open leaks its handles until the garbage collector runs. ShowDialog blocks until the dialog closes, and the FormClosed handler that refreshes the list has already run by then, so calling Dispose right after it is safe. Wrapping the form in a using block would also work, but a direct Dispose keeps these methods close to their present shape. I am doing the same in the bank, credit card, consume and settings screens. The tests should clear the grid selection and then click Edit on both screens, confirming that nothing throws and no dialog opens.